In the ScrapShip action code, the local booleans are called flag and flag2. That tells a reader nothing about what each check guards: a null civilization, whether to report telemetry, or a telemetry event that failed to be created. Each should be named for what it tests, and behaviour should not change.

The constructor of ActionScrapShip stores civ == null in a bool called flag and throws a NullReferenceException when it is true. GetTelemetryClientEvent uses flag to skip reporting when the local player ID is not positive or when targetID differs from the local civ ID. It then uses flag2 to return null when Telemetry.CreateTelemetryEvent("ScrapShips") gives back nothing. With generic names, a reader has to re-read each expression to know which branch does what. I'll rename these to civIsNull, skipReport and eventMissing. The same kind of name cleanup is going on in other classes. I'm keeping the intermediate bools rather than inlining the conditions, so the structure stays the same and only the meaning becomes clearer.

This is rename-only. The conditions, the exception message and the null returns all stay exactly as they are. One odd thing is that base(..., civ.ID) dereferences civ before the null check runs, so a null civ probably fails there first. Fixing that would change behaviour, so I'm leaving it out of this rename. The other variables in the method may deserve a look later. Existing tests should pass unchanged. If I add one, it would check that GetTelemetryClientEvent still returns null for a non-local target.